Several enums carry alias members that duplicate existing values under second names. Examples are KEventComSta.RewardIn and Incomplete, LoginMissionType.Even and Odd, MissionSta.Not, and a long run of MoneyType aliases. The duplicates make state checks hard to read, and it is unclear which name is canonical. The aliases should go, and every caller should use the single real name, with behaviour left unchanged.

The enum currently defines RewardIn as equal to Complete. This item uses RewardIn in four places. It decides whether the buy button shows as purchasable, it toggles CheckIconObj and IconArrow, and it guards OnClick_Buy. Because RewardIn is only another name for Complete, I can replace each use with KEventComSta.Complete and the comparisons still hit the same value. The buyable state, the icon toggles and the early return in OnClick_Buy all behave exactly as before. I keep the conditional form of the SetActive calls as it is, so the only difference is the name.

Deleting the aliases means every reference across the project has to move to the canonical member, or the build breaks. PackageEventUI's set_BuyBtnState checks Incomplete, so that becomes Run. LoginMissionType Even and Odd, MissionSta.Not, and the MoneyType aliases probably have callers elsewhere that still need a look. The compiler will flag any I miss. A test only needs to confirm that a package in the Complete state is still buyable and shows the arrow, and that any other state shows the check icon and ignores taps.